In the dev frame-stats reporter, a few local names say nothing about the value they hold or point to the wrong concept. There is a one-letter `a` for the per-frame GC allocation sample, and `heroAvatar` for what is simply the local player's avatar. The wanted outcome is names that say what the value is, so the stats code is easier to read and review, with no change in behaviour.

The per-frame sampling block reads `m_GcAllocRecorder.LastValue` into a `long` named `a`. It then adds it to `m_GcAllocBytes` and bumps `m_GcAllocFrames` only when it is above zero. The name tells a reader nothing, even though the comment beside it explains that only frames that actually allocated are counted. I will call it `allocated`. The positive-only check and both accumulations stay exactly as they are.

In the report method, `PlayerAvatar.Local` is stored as `heroAvatar`. It is then tested for null, `IsSpawned` and `IsAlive.Value` to produce `localAlive`. "Hero" is not a term the surrounding code uses for this object. `localAvatar` matches both the property it comes from and the boolean it feeds, so I will use that. The null check still comes first, so the short-circuit order that protects `IsSpawned` and `IsAlive` is unchanged.

Both names are method locals, so nothing outside these two methods can refer to them. The log format string and its arguments only use `localAlive` and the accumulated fields, so the output text is identical. Other dev and client files are getting similar local renames (`custody` to `rig`, `knownAfter` to `giveUpAt`, `lobby0` to `startLobby`), and they follow the same rule of keeping logic and ordering as they are. No new test is needed. The existing build and any check on the log line only need to confirm that the output and the GC counting behave as before.